The document IPC handler leaks network resources. For every add/update, delete or get-document request it creates a fresh HttpClient and never disposes it. The HttpResponseMessage it receives is never disposed either. Under sustained use (many scans or uploads in one session) this can hold connections and response buffers far longer than needed and can slowly exhaust sockets. We want each document request to release its client and response once the handler is done with them. The handlers' observable behaviour (results, logging, error handling) should stay the same.

Right now HandleAddOrUpdateDocumentRequest, HandleDeleteDocumentRequest and HandleGetDocumentRequest each start with `var client = new HttpClient()`, add authorization, build a URI and call PostAsync/PutAsync, DeleteAsync or GetAsync. Neither the client nor the resulting response is ever disposed. The client and its handler therefore linger until finalization, and the response content stream stays open until the GC gets to it. That is the resource leak behind the complaint.

A shared static client or an IHttpClientFactory would be the textbook fix. But AddAuthorization sets per-request headers on the client itself, and the base URL comes from each request, so a shared instance would mean reworking how auth headers are applied. That is a larger change than this task warrants. The minimal, behaviour-preserving step is to scope both objects with `using var` declarations so they are disposed when the method returns.

In delete and get, the response comes straight from one await, so `using var response = …` is simple. In add/update the response variable is declared earlier and assigned in one of two branches, one of which is a PostAsync call, so it cannot carry a `using` declaration itself. I'll add `using var _ = response;` right after the branches, before the content is read, so disposal covers every later path. In the get handler the response body is probably copied into a temporary file. That copy has to finish before the method exits, which it does because the whole body runs before the using scope ends. Returned values are strings or objects built from the content, not the stream, so disposal after return doesn't affect callers. I should still check that no path hands out the response stream itself.

There's little to unit test here because disposal isn't observable from outside without a fake handler. A sensible check is that each handler still returns the same results for success and failure responses. Ideally that uses an injected message handler that records whether it was disposed, if the handlers can be made to accept one later.